The game scripts do not yet fit the rebuilt menu system, where Menus is a real component with its own popups, store and prize timer. Pressing the first popup button after the "not enough gold to unlock" popup should open the store, but it does nothing. The store's prize button does not start the prize claim through the menu system. Stepping the coroutine that starts a match does not run the match. Also, the main menu cannot open the profile card, which should show the player's name, rank and badge, victories, defeats, accuracy and weapons unlocked.

The popup handler on "PopupTwo1" opens the store only when Menus.PopupInstance is "ChanceNotEnough". The popup for an unaffordable unlock is probably raised under the name "UnlockNotEnough", so the branch never fires. I'm matching the name the menu system uses and leaving the "Paused" branch as it is. The store prize branch keeps its guard exactly: it acts only when TimeBetweenPrizes minus Menus.TimeSinceLastPrize is not greater than zero. Right now it calls Menu.ClaimPrizeHit(true). Menu is now a Menus instance rather than an ArrayList, so I'm starting the claim from the generator class that the Menus partial provides, Menus.ge, built from Menu and enumerated. What ge stands for is unclear. I still need to check that it does what ClaimPrizeHit(true) was expected to do.

The generator enumerator that stores Mode and self_ has a constructor but no MoveNext, so starting it runs nothing. The code already suggests a fix: the enumerator that stores seed and game (not the UFOs generator) is getting a lazily created inner body, created with ??= on the first step from SlideRobot, stepped, and its Current passed on through Yield(2, …). I'm using the same pattern with lg.RunMatch(lf), so the call sites that build the generator keep working. Calling RunMatch directly everywhere would mean changing every caller. The enumerator returns false as soon as the inner coroutine finishes, and a test should confirm that it yields each step of RunMatch in order and then stops.

For the profile card I'm adding a coroutine that ends at once, so callers can start it like the other menu coroutines. It hides MainMenu and shows FeatureMenu. It fills in the app name, the server date in upper case, the player name, the rank as "name (level)", the badge, the translated stat titles, and the values. Accuracy is Makes divided by ShotsFired, with ShotsFired clamped to between 1 and 99999999, so a new player with no shots sees 0% instead of a division by zero. Weapons show as unlocked over Guns.AllGuns.Length.

Tests should check that the unlock popup leads to the store, that the prize only starts once the timer has run out, and the card's text for zero shots. The FeatureMenu fields, GetRankName, GetRankBadge and NumberOfWeaponsUnlocked still need a look to confirm they exist on Game.